The chest-opening test checks only that a free chest opens, shows its contents and lowers the free count. Nothing checks what happens once the free chests run out. The test should go on to use up every remaining free chest, confirm that the server refuses one more open request, confirm that the free count ends at zero, and leave no chest window open.

At present OpenedChestShower takes an OpenChestMsg and acts only when it succeeded. It stores Content and opens the "Chest/OpenChestShow" window with a callback that sets Done. A failed reply is dropped without a trace, so the test has no way to observe a refusal. I want the shower to record a refusal, so I add a Refused flag and OR in !opened.Succeeded whenever a message arrives. A null message returns early, which also removes the duplicated null-and-Succeeded check. I OR into the flag rather than assign it, so a later successful reply cannot clear a refusal that already happened.

In the test, after the first open, I call OpenChest with getFreeId() and -1 once for each of the `owned` chests. The first open already used one, so the last call should be the one that is refused. I then step Frames(0.1f) until Refused is set, capped at 50 iterations so the test cannot hang. The test must assert Refused and a free_owner_count of 0. The successful opens leave the show window up, so I close "Chest/OpenChestShow" before removing the shower.